The form-only plain text export with test interpretations is expected to produce a comma-separated file headed by the field descriptions, such as "AMP". The test still assumes a tab-delimited file with quoted coded headers such as "AMP_ND10". It should be updated so it checks the expected format.

The test ExportFormWritesTheTextExportWithInterpretations reads out.txt and asserts there are two lines, a header and one isolate row. Today it splits both lines on tabs, strips double quotes from each header cell and looks for the coded field name "AMP_ND10". It then asserts that the matching cell of the data row, unquoted, is "S". The expected export is different: it is comma-separated, its header row uses the field description "AMP", and the cells are probably unquoted. So the test has to split on commas, look up "AMP" with an exact match, and compare the cell directly.

I am keeping the two-line count and the "S" interpretation check, since only the delimiter and the header text change. One edge case: if some value contained a comma, a plain split would misalign the columns, but this fixture's row shouldn't hit that. If "AMP" were missing, FindIndex would return -1 and the indexing would throw, so the test would still fail clearly. The comment above the test also needs rewording to describe the new format.